Three problems in the live match view. When an action's kicker is missing from the kicker map, the view logs the miss but then crashes on the lookup anyway. When a match is aborted, the home/away indices for the acting and defending team stay at 0, so later logic treats an away team's abort as a home event. Penalty replays do not always get their left-side placement and shot height. The miss should be logged and skipped, aborts should resolve the correct sides, and every penalty action should get penalty replay framing.

Right now the action-cell code logs "Kicker missed" when `ActionKicker` is not in `KickerToKickerInMatch`. It then indexes the map unconditionally, so the same case throws. The existing comment even says so. The fix is to put the `ActionCells.Add` call in an else branch, so a missing kicker is only logged. I prefer this to adding a placeholder entry to the map. A placeholder would invent GUI state for a kicker who has no row.

`indexActionTeam` and `indexDefTeam` are only set in one branch, which increments one of them from `ActionTeam.IsHomeTeam`. Everywhere else they stay 0. The match-aborted case never sets them, yet later code reads `indexDefTeam`, for example the debug line about the defending user team. In the abort case I set the acting index to 0 for home and 1 for away, and the defending index to the other one. I also change the comment so it says the indices stay 0 unless a case sets them.

The replay block picks penalty framing with `Type == ActionType.Penalty`. That probably misses penalty-like actions that `IsPenalty` covers. Before switching to `IsPenalty` I still need to check how it is defined, so that no non-penalty action picks up the left side and a shot height read from the node id.

Tests should check three things. A missing kicker logs the miss and does not throw. An away-team abort yields acting index 1 and defending index 0. Every action `IsPenalty` accepts uses the penalty framing.